Several tests post on-account receipts for party 23 in cash by repeating the same steps inline: open "On Account Receipt", fill the form, save. A new MIS2 collection report test needs the same steps. Make this a reusable test step so the tests stay consistent and short.

Today DaysCollectionsTests and ReportsPermissionsTests each open the form through Main.TSMOnAcReceipt. They then take the Frm_OnAcRc instance and, for each amount, set ComboBoxParty to 23 and ComboBoxCash to 1, write TBAmount and click ButtonSave. The loop is copied almost word for word. The MIS2 collection report test for issue 62 needs one such receipt too, so a third copy would follow. FrontOfficeSteps already holds shared scenario steps such as CheckOut, so the loop belongs there as a ParamArray of amount strings. Callers pass exactly the values they used before, for example "1250.50" and "800".

Inside that module I reach the main form as My.MyProject.Forms.HMSMain rather than Main. I expect Main is a test-class member and not visible from the module, so that still needs a check. The party and cash values stay fixed, because every caller uses them. Behaviour should not change: the existing assertions, such as two "Receipt Posted" messages and the collection rows, should still pass unchanged. The new MIS2 test then pins down that a single on-account receipt appears with its amount and zero room and complimentary columns.